Deleting objects through the plugin's helper is awkward. Every call has to go through the helper class as a static method and pass the document as its first argument. That is out of step with how the rest of the plugin code is being written, where document-bound helpers read as calls on the document itself. Callers should be able to delete a single object, several objects, attributes or object ids directly from a Document. Existing static calls must keep working. The attribute search in the same helper also has to keep compiling and behaving when an attribute has no value.

Today the helper offers a family of `DeleteFromDocument` overloads, all taking `Document doc` as an ordinary first parameter. The inputs they accept are:
- a single `ModelObject`
- attributes as `IntAttribute` or `string` collections
- a `ModelObject` collection
- a `params ModelObject[]` with leading `DeleteOptions`
- `ulong` id collections and `params ulong[]`

Each one except the single-object overload normalises its input and funnels into the collection overload. That overload skips null entries, deletes in one batch and then calls `doc.FileLinks.RefreshNonActual()`. The single-object overload does the same refresh on its own. Other code is being moved toward calling helpers on the object they act on, so these should read as `doc.DeleteFromDocument(...)`.

The least disruptive way is to mark the first parameter of every overload with `this`. Existing static call sites stay valid because an extension method is still an ordinary static method. The internal forwarding between overloads doesn't need to change either. Writing instance-style wrappers elsewhere, or a new type that holds the document, would duplicate the overload set for no gain. I need to confirm that the containing class is a static, non-nested, non-generic class, since extension methods require it. If it isn't, this won't compile and the class declaration has to change too.

Overload resolution is worth a thought. The `params` forms put `DeleteOptions options = null` before the array. With extension syntax, a call like `doc.DeleteFromDocument(null)` or one with a bare null second argument was already ambiguous across the enumerable overloads. That stays as it is, and callers should keep passing typed arguments. I should also check that `Document` doesn't already have an instance method named `DeleteFromDocument`. If it does, that method would win silently over the extension.

In the attribute-name search, `string val = attribute.Value;` probably no longer fits the type `ModelAttribute.Value` has now. It likely has to be converted explicitly, and a null value must not throw. `attribute.Value?.ToString()` gives null for a missing value and text otherwise. `val` doesn't feed the name-matching condition that follows, so matching by `nameBase` is unaffected.

Tests should cover several things:
- Calling each overload in extension form deletes the same objects as the static form.
- Null or empty inputs return without touching the document.
- Null entries in a `ModelObject` collection are skipped.
- File links are refreshed after deletion.
- The attribute search still finds attributes by base name, including ones whose value is null.